Several job and defect screens in the common view-model layer cannot show or edit some of their state. The chosen reason, the reason for a change in the timeline, the HSE assessment flag and its risks, the job description, the work-done date, the risk assessment and safety precautions, and the flags that control whether the defect-completed option, the note and the timeline-change section are shown are not exposed as bindable values that announce their changes. Views bound to them stay empty or out of date. These values need to be bindable, two-way, and the screen should refresh whenever one is set.

The view model in this file ends right after its Cleanup region. Its getters would read fields such as _selectedReason, _risks and _workDoneDate, so those fields are probably already declared in this class or in another partial part of it. I still need to confirm that. Nothing public wraps them with change notification, so a XAML binding either finds no property or never hears that a value changed. Sibling view models in the same namespace have the same gap: condition lookups, counter flags, attachments, off-hire data and so on.

I am adding plain public properties. Each setter stores the value and then calls RaisePropertyChanged with an expression lambda, which is the pattern the base class already uses. The compiler checks the lambda form, so a rename cannot leave a stale string behind. An auto-property would give the view nothing to react to. A public field cannot be bound at all. The setters raise the event even when the value has not changed. That is harmless here, and it matches the surrounding code, so I will not add equality guards in only this one spot. Two types need care. WorkDoneDate is a nullable DateTime, so clearing the date must work. Risks is a List of ScheduleTaskHSERiskViewModel, so the view only refreshes when the whole list is replaced, not when items are added to it. Any code that fills the list in place needs to assign a new list instead.

Some code probably writes these fields directly and would skip the new notification, and that code still needs a look. The other view models get the same treatment in the same change. In one of them SelectedReason is a PosActivityType rather than a Lookup, so I must not copy the type across blindly. A test should set each new property and check two things: that PropertyChanged fires exactly once with the matching property name, and that the getter returns the value just set, including null for the nullable date and the reference types.